Cancelling a template export while the running configurations are still being downloaded from the devices is reported wrongly. The export does not end as cancelled. It fails with an IOException that claims the devices failed to deliver their running configuration. Callers and users cannot tell a deliberate cancel from a real download failure, and they may see a bogus error message listing devices that never failed. When the caller's token is cancelled during the download, the export should end as cancelled. Real download failures should still be reported as they are today. The job tests should cover this case.

In the export service, the running configuration of every device is requested at once through m_configService with the caller's token. The service then waits on Task.WhenAll of those tasks with Wait(token). If the wait throws for any reason, a single catch (Exception) builds a message beginning "Following devices failed delivering running configuration:" and, as the existing comment says, reports the failure as an IOException. That includes the OperationCanceledException that Wait(token) throws when the token is cancelled. So a user's cancel comes out as an I/O failure.

The cause is that the catch handles everything the same way. I could add a separate catch for OperationCanceledException ahead of the general one. But with an aggregate wait, the cancelled downloads can also surface as other exception types, so the exception type is not reliable. The token is the reliable signal. Calling token.ThrowIfCancellationRequested() as the first step inside the existing catch is the smallest fix. If the caller cancelled, we rethrow a proper cancellation tied to that token. Otherwise, the existing failure report is built exactly as before. I also need to update the comment above the wait so it no longer says cancellation ends up as an IOException.

There is an edge case. If a download genuinely fails and the token is cancelled just afterwards, before the catch runs, the result is reported as cancelled rather than as an I/O failure. I think that is acceptable, because the caller asked to stop. When the token is not cancelled, nothing changes.

For the test, I'll add Job69_ExportCancelledWhileConfigurationsDownloadReadsAsCancelled to the job tests. It discovers the network, links a PC to the "redfox" node, and gives the export Service a fake config service. In the fake, GetRunningConfigurationAsync returns a task that finishes only when its token is cancelled, and it sets a ManualResetEventSlim when it is asked. SetRunningConfigurationAsync just throws NotSupportedException. The test starts MakeTemplateAsync with a fresh CancellationTokenSource and waits until a download has been requested, so the cancel definitely lands mid-download. Then it cancels. It asserts that waiting on the task throws AggregateException and that the task IsCanceled. IsCanceled is the key assertion, because a faulted task carrying an IOException would also throw AggregateException on Wait. Both waits use JobKit.Patience so a regression cannot hang the suite.

Finally, I'll extend the class-level summary so that job 69 also mentions being cancelled while downloading.